Several UI dialog and view-model files carry using directives for namespaces they no longer reference, such as Lanvemex.DataStore and some PatternData sub-namespaces. They clutter the headers, trigger IDE warnings and create false dependencies. They should be removed without changing behaviour.

In this dialog file the header imports Lanvemex.DataStore at file level, and inside the Lanvemex.Components.UI.Dialogs namespace it imports Lanvemex.Components.Data.PatternData.Module and Lanvemex.Components.Data.PatternData.Technic. Probably nothing in the class body uses types from those three namespaces any more, so they only add noise and dependencies that aren't real. Removing them is safer than reorganizing the whole using block. I'm not touching the odd indentation inside the namespace or the Lanvemex.Components.Infrastructure import that appears both outside and inside the namespace, so the change stays a pure removal.

The same cleanup applies across sibling dialogs and the TelrozoViews view models, such as the unused Yard, Contract, PicCotStart and DataStore imports. The risk is a type or extension method that resolves only through one of these namespaces. A clean build with no new errors is the check, along with no new ambiguity errors. No behavioural test is needed.